When a test ends while a message box is still closing on a form's UI thread, the teardown sometimes fails to stop that thread, and it lingers after the test. Teardown should reliably end the form's message loop so no UI thread survives into later tests.

Right now the teardown aborts any live worker Thread fields on the form. Then, if the form isn't disposed, it invokes Application.ExitThread once on the form, swallows ObjectDisposedException and InvalidOperationException, and joins the thread for 10 seconds. The trouble is that a message box that is still closing runs its own nested message loop. ExitThread ends that innermost loop first, so the form's own Application loop keeps going. The single join then waits out its full timeout and returns with the thread still alive.

I'll put the invoke in a loop instead. It runs at most 5 times and only while thread.IsAlive. Each pass keeps the same two catches and then joins for 2000 ms, so every call to ExitThread can peel off one nested loop. The worst-case wait stays around 10 seconds. If the form becomes disposed partway through, the IsDisposed check skips the invoke and the join still runs. A test should show a form with a message box closing at teardown, and assert that the thread is no longer alive once teardown returns.